Environment settings are looked up through `datEnv.Enum_ENV` members that carry descriptive names. Some are long Japanese phrases, like the medical-cost linking-direction member used four times in `RALMEVO020F010`. Others follow inconsistent English conventions. The settings are moving to uniform numbered identifiers, and every caller has to use the numbered name for the same setting. Until the lookups in this class read the same setting under its numbered identifier, the class will not line up with the rest of the codebase. Behaviour has to stay exactly as it is.

`RALMEVO020F010` reads the linking-direction setting from `clsSysMst.ctlEnvData.getEnv` in four places. It always uses the long Japanese enum member 医療費_紐付方向_転科更新時_更新_不変_前倒期間対象. The first read decides which history the lines are linked to. Values 1 and 2 link lines to stays in LORRIRIA_HSP, and 0, 3 and 4 link them to transfers in LORRIRIA_CH. Any other value leaves the list empty, so delDetailDataNoRel later removes every work row. The second read also deletes per-transfer rows when in transfer mode. The third rolls per-transfer rows up into stay-level rows. The fourth, in the routine handling totalMedCost, branches on 1 and 2. Other files are moving to numbered `ENV_xxxxx` members, such as `ENV_00143`, `ENV_00151` and `ENV_00173`. This class's member is the one that maps to `ENV_00141`.

The smallest correct change is to point all four lookups at `datEnv.Enum_ENV.ENV_00141` and leave the Case arms alone. I will not cache the value in a local or add a wrapper. That would change structure in a pure renaming pass, and the sibling files only swap the member name too. The risk is picking the wrong number. If `ENV_00141` does not have the same underlying value or key as the old member, getEnv returns a different setting. In the worst case that silently sends every record into the empty-list path. I still need to check the enum definition and confirm that the old member's key equals 141 before I rely on it.

The enum itself probably changes elsewhere. I need to check whether the old member is removed or kept as an alias, and grep for any remaining references to it. A test should run the linking with the setting at 1, at 3 and at an unlisted value. Then it should confirm that stay linking, transfer linking with deletion and roll-up, and the clear-all behaviour match the results from before the rename.